The user session's sound methods have meaningless single-letter names like A and B, so every call site hides what it does. A button's looping confirm sound is one example. The methods should have descriptive names so the audio code reads plainly and stays maintainable.

In this button's update, while guiEvent is running and firstPress is false, the code calls A("sfx_UI_confirm", position, Kind.Option0, "uiConfirm" + EntityId) on the user session. When the event is not running it calls B("uiConfirm" + EntityId). The comment explains that the key carries EntityId, so stopping ends only this button's loop. Nothing in the names says that A starts a sound and B stops one. A is also overloaded across call sites in other files: with a bool, with a float, and with no arguments.

I am renaming the session methods rather than adding wrappers, so there is one name per operation: PlaySoundByName and StopSoundByName here. This is a pure rename. The arguments, the per-entity key and the firstPress logic stay the same. Every caller across the project has to move to the new names in the same pass, or the build breaks. Other overloads need their own names, such as SetMusicPlaying, SetMusicVolume and PauseAllSounds. The compiler is the main check that I missed no call site. Beyond that, a test could confirm that stopping "uiConfirm" plus EntityId silences only that button's loop.